The camera tests are split across two classes, CameraTests and CameraTests2, which share setup helpers. The split makes the camera suite awkward to extend and find. All camera tests should live in one class. Other test files, such as the ambient tests, must keep building test buildings from the consolidated camera tests.

At present CameraTests holds the private Drag and Hold helpers, while CameraTests2 holds the UI shortcut and a public static Build(id) helper. Build instantiates a prefab from UI.BuildPrefabs near the first colony. AmbientTests calls CameraTests2.Build to place buildings 121, 122 and 123. I am folding CameraTests2 into CameraTests. The UI accessor moves up, and Drag, Hold and Build become internal so other test classes in the assembly can reach them. I prefer internal to public because they are test-only helpers. Once CameraTests2 is gone, every reference to it breaks. In this file that means the square build in the tourist-camera test and the four builds in DuplicateDamsGoAndAsteroidsComeWithTheHours.

I point those calls at CameraTests.Build with the same ids, so behaviour does not change. Other test files may still reference CameraTests2; I should search for any that do. The new camera tests sit in the merged class. The ambient tests need no new assertions; they only need to compile and pass as before.